The date-stepping buttons for the begin and end dates, and the code that fills the sale main and sale sub list views, have small bits of needless noise. Each button handler copies the shifted date into a throwaway local before assigning it back. The list rows call a string conversion on an order number that is already text. Nothing is broken for users. The goal is to tidy these spots so they read plainly and match the neighbouring fields, with no change to what the buttons or lists do.

The four handlers btnBeginDateLeft_Click, btnBeginDateRight_Click, btnEndDateLeft_Click and btnEndDateRight_Click each compute dateBegin.Value or dateEnd.Value shifted by one day with AddDays(-1) or AddDays(+1). They store the result in a local DateTime and then assign it back to the same picker. The local adds nothing, because the expression can go straight into the assignment. Assigning Value still happens exactly once, so any ValueChanged handling on the pickers fires the same as before. I keep the explicit +1 sign so the pairs of handlers still mirror each other visually.

In the code that fills lvSaleMainList and lvSaleSubList, the first element of each row's string array is item.strOrderNo.ToString(). The other text fields beside it, such as strDate, strSeller and strName, go in directly. Only the integer fields like iSaleUnit and iQty, and the computed index, are converted. strOrderNo is probably already a string, given its prefix and that it sits in a string[]. If it is, the ToString call is a no-op, and dropping it makes the row consistent with the other text fields. I should check the SaleMain and SaleSub definitions to confirm the type. If it were not a string, the array initializer would no longer compile, and I would find out at once.

One difference is worth noting. If strOrderNo is ever null, ToString throws today. Afterwards a null goes into the subitem array instead. I should check how ListViewItem handles a null entry there, and whether the loaders can ever leave the order number unset. The first column is likely used as a key for selection elsewhere, so it is worth a look. A test only needs to confirm that each button moves its picker by exactly one day in the right direction, and that both lists show the same order numbers, row numbers and fields in the same columns as before.